When a high-low series draws its high or low point styles, the markers end up in the wrong place whenever the series has an offset. The axis minimum gets used where the offset should be. Point markers should follow the same offset as the rest of the series, so they line up with the drawn data.

The point-style branch in this file runs when highLowSeries.m_pointStyleHigh or m_pointStyleLow is set. It calls highLowSeries.mtzzr with the axis range (minimum, maximum), a width (mturc), and the view margins. The sixth argument is a plain zero, and the seventh is minimum. That seventh argument is probably the position offset for the series. Passing minimum there means the computed high and low marker positions come out shifted by the axis minimum rather than by the series' real offset. A range starting at zero hides the error when the offset is also zero. Any minimum that differs from the offset exposes it.

The fix is to pass offset in that slot, which is presumably already in scope here. The same wrong argument sits in the area-series marker path in another file and needs the same correction. A test should give a high-low series a nonzero axis minimum that differs from its offset, then check that the marker positions match the line positions.